In EAC3Info, the static table that maps numblkscod to samples per syncframe has an opaque name, r_m_1536. Someone reading the bitrate calculation cannot tell what it divides by without going back to the constructor comment. Give the table a name that says what it holds, so the bitrate code reads clearly. Behaviour must not change.

The static constructor fills r_m_1536 with 256, 512, 768 and 1536. Its comment says these are samples per syncframe for 1, 2, 3 or 6 blocks of 256. The bitrate getter uses the table as a divisor. It multiplies m_length by 8 and by the sample rate, then divides by the table entry and by 1000. The index is 3 when fscod equals EAC3_Samplerate.fscod2, and code otherwise. The name r_m_1536 describes none of that; it just echoes the last value. I'm renaming it to SamplesPerSyncframe, which matches the existing comment. I'm leaving the contents, the readonly modifier and the indexing alone.

This is a private static field, so the only references should be the assignment in the static constructor and the bitrate getter. I'll still search the project for other uses of r_m_1536 before finishing. The fscod2 case forcing index 3 stays as it is. A test would pin the bitrate result for a known header in both the fscod2 and the non-fscod2 case, and it should give the same values before and after the rename.